The text description of the puzzle screen tells the reader about the board and each piece's cell and turn, but it leaves out three things a player sees. It does not say when the whole picture is shown over the board, how far the star bar has gone as steps are used, or which pieces are lit up by a hint. Without these, someone who only has the text cannot follow the level's progress or use hints.

Today the describer adds a "[board]" line with the board's path, size and screen corners. For each piece it reports the column and row, worked out from the sprite's rect position plus its pivot against the texture size, and the rotation normalised into 0–360. It never looks at the board's backgroundImage, the star panel, or the piece's material, so these three kinds of state never reach the text.

For the picture I plan to read the Animator on board.backgroundImage and check layer 0's current state. The picture is fully visible while the level opens, after ViewImageButton is pressed, and at the win, which probably match the "idle", "open" and "BackgroundWinGame" states. When one of those is current I add a "[picture]" line. Asking the animator seems better than checking whether the image is active, because the image object is probably there the whole time. For the bar I scan the objects for a StarsPanelScript and print its value as a percentage in a "[bar]" line. Stars are lost at 33% and 66%, so the raw percentage is enough for a reader to work out the star count. For hints, CoreTips seems to swap in a material with a _ShineLocation property. I check the piece's sharedMaterial for null before calling HasProperty, then add " shine" to the end of the piece text.

A test should pin down three things. The picture line should appear only in those three states. The bar percentage should follow the value. The shine marker should appear only on hinted pieces, and a null material should not throw.